The reference-document type enum is used under several inconsistent member names across the codebase, such as BiLingual, BiLing, BilingReferenceDoc, MonoLingual, Monoling, Aligned and UploadedFile. The names should be unified so that every caller uses the same spellings, Bilingual and Monolingual. That keeps the code building and readable.

In this switch the code picks how to add each imported reference document to the corpus based on RefDocType. It dispatches on RefDocType.BiLingual and RefDocType.MonoLingual, calling AddBilingualRefDocInfo or AddMonolingRefDocInfo, and Alignment is handled separately. Other transport code already switches on RefDocType.Bilingual for the same import tasks, so the enum spellings are out of step between callers. Callers across the project have to settle on one name per value, which here means Bilingual and Monolingual. Alignment and Binary keep their current spellings.

I don't add aliases or keep the old names. Doing that would leave the inconsistency in place. So here I only rename the two case labels and leave the dispatch behaviour untouched. Every other reference to the old names has to move as well: the document-core loader, the exchange writers, the XLIFF type detection and the import worker. Unrelated renames in DocConverterFramework's ImportStatus and BilingualFormats probably also need a check. A test should check that a bilingual and a monolingual task each still reach their own helper.